This test class carries its own reflection plumbing: a private helper to invoke view methods, inline `GetField(...).GetValue`/`SetValue` calls with binding flags repeated each time, two copies of a step-and-sleep polling loop, and a long block that builds the room view's nine seats. The other job test classes already share helpers for the same jobs, so every fix or behaviour change in how tests reach private members has to be made in several places. I want this class to use the shared helpers, so that each of these concerns lives in one place. All existing tests must keep asserting exactly what they assert today.

The class defines a private `Call` that looks up a method by name and invokes it. It reads or writes private fields in several ways. Some go through the shared `Field<T>`, which this class already imports statically. Others spell out `typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)` inline: on `CommunityMenuView.m_BtnTween`, on `InterActiveBaseTaskView.m_TitleLabel`, on `RoleActionInterface.m_Uid`, on `RoomShopView.m_ShopType`, three times on the shop manager's `_shopInformations` and twice on its `m_ProductIDs`. Two tests wait for `PanelWaiting` to close with the same loop: up to 100 rounds of a 10 ms sleep and `EngineLoop.Step()`. The room view setup walks every serialized array field of `RoomView` and fills it with nine children, leaving `Vector3` arrays with default entries. Sibling classes are being trimmed the same way; their private `Get`, `Set` and `Member` copies give way to `Field`.

I'll route each of these through a single helper. `Call` becomes `Click`. Inline reads become `Field<T>` and writes become `SetField`. The waits become `BlogJobsTests.RunUntil`, and the seat filling becomes `MahjongJobs2Tests.Fill(v, 9)`. Writing a fresh helper base class here would just add one more copy, when these helpers already exist for the other job tests.

The risk sits in what the inline code quietly relied on. The `m_Uid` write targets `RoleActionInterface` while the object is a `RoleActionBase`. The `m_TitleLabel` read targets `InterActiveBaseTaskView` while the instance is probably a subclass. So `Field<T>` and `SetField` have to search up the base types, as the removed `Get` in the sibling classes did. I still need to check that `SetField` does this. If it only looks on the runtime type, `m_Uid` will fail or throw.

For `Click`, I need to confirm that it accepts the extra arguments `OnItemClick` takes (0, 0, ""). I also need it to reach non-public methods, as `Call` did with Instance, NonPublic and Public flags. `Call` let the target's exception arrive wrapped in `TargetInvocationException`. If `Click` unwraps it, assertions that pass now still pass, but I'll glance at whether anything catches that type.

`RunUntil` should keep a bound close to the current one of about a second of wall time, stepping the engine each round. A shorter budget could make the two lobby and hall waits flaky once the fake server's reply lands late. The assertions after it stay as they are, so a timeout still fails visibly rather than hanging. `Fill` must honour three things the removed loop did. It touches only array fields marked `SerializeField`. It gives `GameObject` and `Transform` elements a child, and adds the component for other kinds. It leaves `Vector3` arrays sized but empty. If `Fill` also sizes arrays or walks fields differently, the seat tests could break in ways unrelated to seating.

Once these go, the `System.Reflection` import may be unused here. I'll check whether anything else in the class still needs `BindingFlags` or `FieldInfo` before dropping it. No new test is needed, since this is a refactor. The measure is that every existing test in the class passes with its assertions unchanged. That matters most for the NPC walk test, which depends on the base-class `m_Uid` write, the two waiting-panel tests and the room seat tests.